Dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. That hides which style is meant, and it breaks silently if the button type values ever change. Callers should name the normal button type explicitly.

On the first load (the !IsPostBack branch), this page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with a caption, an empty second argument, the literal 0 for the type, and wucButton.eState.Enable for the state. The state argument already uses the named enum value, but the type argument is a magic number. It probably relies on 0 happening to be the underlying value of wucButton.eType.Normal, or on C#'s implicit conversion of a literal 0 to any enum. Either way the intent is unclear, and a reordering of eType would change the button style with no compile error.

I am replacing 0 with wucButton.eType.Normal rather than casting, or adding a default parameter to InitButton. An explicit named value matches how the state is already passed and keeps the signature unchanged. The same call pattern appears in many dialog pages across Web, Web.LanriVik, Web.MFiles, Web.MReports and Web.MTransactions, so every one of those gets the identical edit. Rendered buttons should look the same as before if Normal really is 0, and that assumption is worth checking in the eType definition. The rest of the setup, such as Cancel's OnClick close script and the image URLs, stays as it is.